There is no simple way to tell whether two corner points would span a degenerate rectangle, one with zero width or zero height. Callers need this check so they can skip or reject empty areas before drawing or computing with them. The check should use the same tolerance as the existing point comparisons.

The class in namespace Mirilix.PDF.Util already has a point comparison that returns true only when both X and Y match under BBMath.Equals. It also has CompareSize, which requires both Width and Height to match. Neither answers whether a rectangle is collapsed. A rectangle spanned by two corners has no area as soon as either coordinate pair coincides, so the test needs an OR, not the AND those helpers use. I could write the check inline at each caller with raw float equality, but that would drop the tolerance BBMath.Equals provides and produce inconsistent results near zero. So I'm adding a small static helper beside the existing ones, built on the same comparison.

Identical points should also count as degenerate, and the OR covers that. The order of the points must not matter. Which callers should use the helper is probably something to check separately. A test should pin down several cases: equal X with differing Y returns true, equal Y returns true, identical points return true, and a real rectangle returns false. Values that differ by less than the BBMath tolerance should count as equal.